Weekly schedules with the "previous run" and "next run" times give wrong dates. The result changes with the thread's culture, so the same schedule shows different times on different machines. Schedules that repeat every two or more weeks count their cycles wrongly. The previous run is missed when the most recent selected day falls in an earlier week. Both values should follow the days the user ticked, counted from the start of the culture's week, and respect the week interval.

In the previous-running branch, the current cycle's week is found as currentDateBase plus (spandays / WeekCount) * 7 days. That gives the cycle count, not the number of weeks. With WeekCount of 2 it lands in the wrong week, so the last run of a two-week schedule is missed. The day scan also starts at an index taken from the culture's FirstDayOfWeek minus 2. It walks only RunningDays.Length steps, so it never steps into an earlier cycle. The next-running branch starts its index at FirstDayOfWeek minus 1. RunningDays is already counted from GetDateOfFirstDayOfWeek, which is probably culture-aware itself. Adding the culture offset again skews the result, so in en-US both scans begin on the wrong day.

I will multiply the cycle count by WeekCount. The previous scan will start at index 6, the last day of the week, and walk backwards. Each time the index wraps, it moves currentDateBase1 back by WeekCount weeks. It stops once currentDateBase1 drops below currentDateBase. The next scan will start at index 0. The loop body between these points probably still decrements i, and I need to check that. The test should switch to en-US and assert four cases. A run today at 23:59:59 must come out as the next running. A run today must come out as the previous running with WeekCount 1, and also with WeekCount 2. A run only on tomorrow's weekday must come out as the previous running six days ago.